The form code is full of casts that do nothing: text boxes cast to TextBox or Control before going to the gmdlChecks validators, and quantities cast to decimal when they already convert on their own. They make the manufacturing post logic and the other forms harder to read and hide the real types. Please remove these redundant casts across the forms without changing how validation, focus or quantity checks behave.

In this form, the post routine casts dQtyManufactured to decimal before adding Post.Quantity while combining. It casts iCtnQty to decimal before comparing it with Post.Quantity to decide whether a serial is checked. It also casts tbStdStock, tbBin and tbLot to System.Windows.Forms.TextBox before passing them to CheckStk, CheckBin and CheckLot. The fields are probably our own text box type, which derives from TextBox, so the upcast is implicit. dQtyManufactured is probably already decimal or an integer type, and iCtnQty is probably an int, so C# widens both to decimal without help. Removing the casts keeps the arithmetic and the != comparison exactly as they are. The combining adjustment and the carton-quantity test still run in decimal.

The main risk is overload resolution. If a gmdlChecks method, or Window.SetFieldBkgrd, had one overload for the derived text box type and one for TextBox or Control, dropping the cast could pick the other overload. I still need to check the signatures of CheckStk (including the three-argument form), CheckBin, CheckLot, CheckLP, CheckQty and CheckBinsByWhse. The same cleanup goes through the other forms: the ToFocus assignments, btnAccept.Parent, the CheckBinsByWhse calls and ClearTB. A clean build is the first check. Tests should pin down that a post with a serial typed, or with a quantity different from the carton quantity, still runs CheckSerial, and that the combining quantity still includes the pending amount.